The read routine that deserializes S2C_BuySpecialOffer is hard to follow. Its list-reading cases use local names such as __inst_changed_currency, __fieldNumber_t2, __st_token_t and __newItem2. These prefixes and numeric suffixes say nothing about what each variable holds. That makes the code slow to review and easy to misread when a field is added or a bug is chased. I want the locals in the repeated-field cases to have plain, descriptive names, in line with the readable naming used in other serializer readers. Behaviour on the wire must stay exactly the same.

In the S2C_BuySpecialOffer reader, cases 3, 4 and 5 each handle a repeated sub-message field: changed_currency, changed_battery and create_item. Each case takes the existing list from result, or starts a new list when it is null. It records source.FieldNumber, then loops. Each pass calls StartSubItem, reads one PlayerAsset or ItemInfoArgs through ProtocolSerializer.Read, calls EndSubItem and appends the value. The loop continues while TryReadFieldHeader sees the same field number again. Case 6 reads goods_id_list as ints. It accepts both the packed form, when the wire type is String and values are read with HasSubValue inside a sub-item, and the unpacked form, which repeats the field header. The logic is sound. The problem is only the names.

The odd suffixes carry real meaning, though. In these cases the list local and the field-number local are declared directly in the switch section, not inside a brace block. That probably puts them in one shared declaration space for the whole switch, which is likely why they had to be told apart with _t and _t2. So I can't collapse them all to a single fieldNumber or list. Each one needs a distinct, meaningful name: changedCurrency and currencyFieldNumber, changedBattery and batteryFieldNumber, createItem and itemFieldNumber. Case 6 already declares a fieldNumber inside its else branch. Giving the outer ones prefixed names also keeps them from clashing with that nested local, which C# would reject.

The token and the read element sit inside each do block, so they are scoped to that block. The same short names, token and item, can be used in every case without conflict. The same goes for the token in case 6's packed branch. This matches the style the sibling readers are moving to, such as S2C_DecompositionDSTower and S2C_BuyShopItem, which also use token and fieldNumber. I'm choosing names per field rather than reusing the generic value or list from those files, because this method's switch holds several list cases side by side without braces.

I'm deliberately not restructuring anything. I won't add braces around the cases, merge the three near-identical loops into a helper, or change the null-handling. Any of those would change more than naming and make the review harder to trust. Each StartSubItem still pairs with its own EndSubItem. Each TryReadFieldHeader still receives the field number captured for that case. Every call and every call order stays the same.

The main risk is a crossed rename, such as passing batteryFieldNumber in the currency loop, or adding to the wrong list. I'll go case by case and check that each loop's condition, token pairing and Add target refer to the locals of that same case. I'll also check that the project still compiles, since a shadowing error would show up there. The null-list branch only assigns to the local. Whether that new list is attached back to result is something I want to look at separately; it is outside this rename.

A test should build an S2C_BuySpecialOffer with several entries in changed_currency, changed_battery and create_item, plus goods_id_list. It should cover goods_id_list in both packed and unpacked encodings, and have repeated fields interleaved with other fields. Then it should serialize the message, deserialize it and check that every list comes back with the same contents and order.